The guild member info window treats the guild president by checking for a rank named GuildJob.Min. That name says nothing about what it means, and the rest of the guild code now refers to the president rank as GuildJob.President. The window should identify the president by that clear name, so that the special president frame and the worship rule read correctly and stay consistent with the rest of the guild code.

In the member info window, the player edge sprite is "icon_PresidentRecBg" only when the member's GuildJob is GuildJob.Min; every other rank gets "FightNoneAwakeIcon". The same rank also decides worship. Under jpJobWorship, a member who is Min or Elder can be worshipped by anyone except themselves, the check being that the member's cid differs from the local player's id. Min is an unclear name for the president rank, and the comment beside it just repeats the unclear name. The guild manager's PresidentCount now compares against GuildJob.President, so the enum probably now names that rank President, and this window has to use the same name.

I will swap Min for President in both places and update the comment. I will not change the logic or the sprite names. I still need to check that President really is the rank Min used to stand for, with the same underlying value, and search for other uses of Min, or of Master from the manager's old code, elsewhere. A test should check two things: a president gets the president frame, and with jpJobWorship on, a president or elder can be worshipped except when viewing oneself.